The jobs filter view cannot be constructed without a data view model. Initialising its filter items dereferences DataViewModel with no check, so the parameterless constructor throws. The fix should let the view initialise cleanly when no data view model is present, in line with how the event handlers already behave, while keeping preselected jobs and the inactive-jobs setting when one is present.

Right now InitialiseFilterItems resets jobsSelControl and then reads DataViewModel.FilterPropertyProvider.JobFilter and DataViewModel.GetReportParameter("SHOWINACTIVEJOBS", true) directly. The method's own summary says the handlers null-check DataViewModel but this method does not, so the parameterless constructor cannot finish. That probably breaks designer use and any code path that builds the view before a data model is assigned. The cause is just the missing guard.

I want to put only the two DataViewModel-dependent assignments, PreSelectedIds and SetIsShowInactiveItems, inside a null check. ResetControl and the event subscriptions stay outside it, so the control still works and raises events, and the handlers already cope with a null model. I will shorten the summary so it no longer describes the crash.

One edge case needs a look. When the model is null, the inactive-items setting keeps whatever the control's default is after ResetControl. Whether that is the default-true behaviour still needs checking.

A test should construct the view with the parameterless constructor and assert that it does not throw. A second test should construct it with a model and confirm that JobFilter and the SHOWINACTIVEJOBS parameter are still applied.